The compliant policy count in the management console counts failed runs (errors, zero-byte backup files, service failures, failed connections, failed validations) as compliant. A policy whose backups are failing can look healthy. Failures should not raise the compliant count.

Today GetCompliantPolicyCount walks the nodes and switches on each OperationStatusCode. Warning, JobCancelled, LoginFailure and MissingJob are skipped with continue. Everything else falls through to compliant++. That includes Success, a node with no events counted as NotExecuted, and also the failure codes Error, ERROR_ZERO_BYTE_FILE, ServiceFailure, ConnectionFailed and ValidationFailed. The default of counting anything unlisted is what lets failures through.

I could flip the logic so that only Success and NotExecuted count. But the summary comment says every other status adds one, and there are probably other non-failure codes that should keep counting. So I'm adding explicit skip cases for the five failure codes next to the existing ones and updating the doc comment to say failures are skipped. Tests should check that each of the five codes leaves the count unchanged, and that Success and the no-events NotExecuted case still add one.